The station element still calls the runtime through the old member names: the evaluate-as-number call, the schedule-now and schedule-last calls, the clock's cancel call, the open-row call on repeating properties, and method-style resource string accessors. Those names are being replaced across the codebase with clearer ones that say what each call does. This file has to move to the new names so it builds against them and reads the same as its neighbours. Balking, reneging, capacity set-up, negative-capacity warnings and clearing must behave exactly as they do today.

The station element does a fair amount of scheduling. When an entity balks it queues a balk check for the current time, and the trigger helpers do the same for their calendar events. A waiting entity gets a renege event scheduled "last" if one is not already pending. Clear cancels the renege event on the clock before base.Clear runs. The initial capacity is evaluated as a number and then floored. Renege wait duration and condition are evaluated as numbers and then checked for negatives. Renege trigger rows are opened by index. A negative capacity assignment raises a runtime warning whose heading and content come from ResourceStrings methods.

Sibling code now calls these operations by clearer names. The inventory element uses GetModelContext().ScheduleDeferredNow and Clock().Unschedule for its check event. TransferNode reads TraceFlag and HierarchicalName as properties. RepeatGroup's insertion enum and AddRow have readable names, and ResourceStrings entries such as ElementDescriptionBillOfMaterials are read as properties. This file has to follow. ScheduleNow becomes ScheduleNormalNow, ScheduleLast becomes ScheduleDeferredNow, Cancel becomes Unschedule, EvaluateNumber becomes Evaluate, and OpenRow becomes CreateRowScope. The two negative-value warning strings become property reads.

The one real decision is the mapping, because the names look alike and can be mixed up. The renege event was scheduled "last", meaning at the current time but behind everything else already due now. The right counterpart is the deferred-now call, which the inventory check event also uses for the same "run after the rest of this instant" role. The balk check and the trigger events were plain "now" schedules, so they map to ScheduleNormalNow. Mixing these up would quietly reorder same-time events, and reneging would no longer see the state left by other same-instant work. So I map each call by what it does, not by how the names look.

The Evaluate results are still cast to double, as EvaluateNumber's were, and the negative-cost checks and Math.Floor on the initial capacity stay where they are. I should confirm that Evaluate on these expression properties returns the same numeric value, so that nothing that was a number before now arrives as a boxed non-numeric value. ErrorNegativeCostParameterException is still called as a method in this file. Only the two negative-value warning accessors change form, so I keep exactly those two and leave the other resource calls alone. The trigger helper that calls Schedule with a future time keeps its path unchanged.

Guard conditions stay as they are. The renege event is scheduled only when IsScheduled is false. The trigger event is scheduled only when it is not already pending. CreateRowScope is still used in a using block with the same index, run spaces and StatisticsOption.Option0. In Clear, unscheduling still happens before base.Clear, so a pending renege cannot fire against cleared waiting lists. Other call sites of the old names across the project probably still need the same treatment. I will rely on the build to find any I miss.

Tests should pin the behaviour, not the names. A renege check scheduled at the current time must run after other events due at that instant. A balk check must run at the current time in normal order. Clearing a station with a pending renege must leave nothing to fire. Initial capacity 2.7 must still become 2. A negative capacity must still raise the StationElement_InvalidCapacityAssignment warning with a formatted heading and then reset capacity to zero. Negative renege parameters must still report the error.